The shared reflection helper `ReflectionUtils.ExtractPropertiesByAttribute` now returns an array of properties instead of a list. This class no longer builds because three places still expect a list:
- applying user-property values to a `NameParser`,
- applying them to a `GingerSplitter`,
- reading a parser's user properties back out.

These places should work again with the helper's new result type. Parser configuration must behave exactly as before.

All three spots call `ReflectionUtils.ExtractPropertiesByAttribute(parser.GetType(), typeof(UserPropertyAttribute))` and store the result in a `List<PropertyInfo>` local. The helper now yields a `PropertyInfo[]`, so those assignments fail to compile. In the two `SetParserProperties` overloads, the loop looks up each property by `pi.Name` in `_tableParserProperties.Rows.Find`. In the third spot, the loop reads each value with `pi.GetValue(parser)`. Each local is only iterated with `foreach`: nothing adds to it, removes from it, or indexes it as a list.

I could append `.ToList()` to each call to keep the list type. That would only allocate a copy for no reason. Retyping the three locals to `PropertyInfo[]` is the smaller fix and leaves the loop bodies untouched. An empty array iterates exactly like an empty list, so a parser with no user properties still does nothing.

Other callers of the helper elsewhere in the project probably need the same adjustment and still need a look. A test should check that both `SetParserProperties` overloads still copy table values onto the parser. It should also check that the read-back path still reports every `UserPropertyAttribute` property with its current value.